In the romaji key handling, the check meant to skip a single-N case when an "N" is followed by a non-vowel fires for every "N", whatever follows. Input sequences where that N starts an N-plus-vowel syllable are wrongly excluded and should be accepted.

Inside the single-N branch (nFlag false, str_b and tmpWord both "N", str_a non-empty and not a vowel), a guard is meant to skip the inner logic only when str_aa is "N" and str_aaa is not a vowel. But it joins the "not A", "not I" and so on tests with ||, and since no character equals all five vowels at once, that group is always true. The guard therefore reduces to "str_aa is N", so cases where str_aaa is a vowel are blocked along with the others.

I join the five inequalities with && so the group really means "str_aaa is none of A, I, U, E, O". That follows the style of the str_a vowel check just above, and I keep the outer negation and the nested NY check (the Y-plus-A/U/O case) unchanged. A test should cover str_aa "N" with str_aaa as a vowel, which now reaches the inner logic, and with a consonant, which stays excluded. It should also check what happens when str_aaa is empty, because an empty value counts as non-vowel and is still excluded.